Error objects raised across the runtime, the RDD layer, the date/numeric code and OLE automation set their generic error code as bare numbers such as 1, 32 and 33. Readers have to look up Gencodes.vh to know what each means, and a typo goes unnoticed. The codes should be written as named generic codes, with the values raised staying exactly the same.

In this RDD file, the three argument-error helpers set err.GenCode = 1. The comments say this means an inappropriate argument, and one of them points to EG_ARG in Gencodes.vh. The type-mismatch helper sets GenCode = 33 with only "See gencode.vh" as explanation. Other files do the same: the runtime raises with 32u, the macro-compiler failure path uses 32 with SubCode 1030, date and numeric arithmetic throw Error(1u, ...), and OleAutoObject passes 1u to Error.VOError. The meaning lives only in comments, or is missing entirely.

I'll replace each literal with the matching member of GenCodes, cast to uint: EG_ARG for 1, EG_CORRUPTION for 32, EG_DATATYPE for 33. The macro subcode 1030 becomes SubCodes.EDB_CREATEINSTANCE. I'll keep the inline comments that still add meaning and drop the ones that only pointed to the header. What matters is that every numeric value stays as it was, because callers and error handlers compare GenCode numerically. Before the swap, the enum values need checking against Gencodes.vh: EG_ARG = 1, EG_CORRUPTION = 32, EG_DATATYPE = 33, and 1030 for EDB_CREATEINSTANCE. A test should raise each path, such as a bad argument to the RDD helpers or a non-numeric argument to date Add, and assert the resulting GenCode equals the old literal.